The title and units objects keep the measured size of their text in a field whose name is unclear (natzp). It is read and written in many places: the X-axis title and units drawing, the polar axis, the 3D axis titles and the chart title. Anyone who reads or changes that code has to work out from the context that this is the cached text measurement. I want the field to have a descriptive name that says it holds the text rectangle, used the same way everywhere. Drawing, measuring and hit rectangles must behave exactly as they do now.

In this file, the X-axis title and units block uses the field as a lazy cache. If state.pwndr.m_title.natzp, or the same field on m_units, equals RenderingDefinitions.RectangleRD.Empty, it is filled by calling lmtgt with the title text and font. Its Width and Height then size a rectangle centred on the point that ibimb returns for the drawn item. That rectangle is cast to whole pixels and stored in m_rectDraw. Nothing about the logic is wrong. The problem is that the field's name says nothing, so every reader has to infer that it is the measured text size.

I am renaming it to m_rectText. That matches the naming of its neighbours on the same type, such as m_rectDraw, m_strTitleText and m_font, and it says the value is the text's own rectangle rather than where it is drawn.

I considered wrapping it in a property, but the code rules that out. The chart title path and the 3D axis path pass it by reference into the BatchTextDrawItem constructor (ref m_title.natzp), and a property cannot be passed by ref. So it stays a field and only the name changes. I also keep the Empty value as the "not measured yet" marker, because the callers that cache it rely on comparing against RectangleRD.Empty to decide whether to measure again.

The rename has to reach every reader and writer at once, or the build breaks. That covers:
- both title and units in this file;
- the polar axis title and units, plus a further title block there;
- the 3D axis title code, which passes it by ref and reads its Width to compute m_rectDraw.X;
- the chart title drawing, which saves the old value, overwrites it with a fresh measurement, and restores it after the text items are flushed.

That save and restore must still use the same field after the rename, or a temporary measurement would leak into the cache. Some comments near these uses still name natzp, for example the ones that describe the cache and the temporary holding. They will read as stale, so they probably want a look. The related rename of the 3D view's ysdal to CalcCameraProjectionScaling is the same kind of cleanup and travels with this one.

There are no new edge cases, because behaviour is unchanged. The cached rectangle is still reused until someone resets it to Empty, so a change of text or font still needs that reset before it is measured again. The truncation to int for m_rectDraw is untouched.

A test should pin down the following:
- An unmeasured title or units gets measured exactly once on the first draw, and a second draw reuses the value.
- Resetting the field to Empty causes a fresh measurement.
- m_rectDraw equals the measured rectangle centred on the item centre, truncated to whole pixels.
- After the chart title is drawn, the cached value is back to what it was before.